The tests currently build enemies themselves, which duplicates the scene builder. The test base class's enemy helper fills each prefab's GameObject fields from a name-based guess and adds a spline mover for one enemy class. The play scene's Emitter builds its enemies separately. Tests and the scene should build enemies the same way, so tests exercise what the game actually spawns.

Right now the Enemigo helper in the test base class reflects over Escena to invoke a generic Enemigo method. It then walks every public GameObject field of the enemy type and fills it by name: "bala" gets the enemy bullet, the fan fields get Abanico3, "escudo" gets a shield power-up, "nave" gets whatever carries the Player tag, and anything else gets particles. It also bolts an SWS.splineMove onto Ene03CAE by hand. This is the scene's job, and the scene builder is now growing its own wave and boss prefabs, which the Emitter uses. Two copies would drift apart, so tests could pass against enemies the game never makes. So I will have Escena expose an Enemigo(Type, x, y) that does the wiring once. The helper will then only run the optional inspector callback on the script and call Crear. The helper does not touch instance state, so it can become static.

The "nave" field is the tricky case. It must resolve to the ship, so the enemy has to be built after the ship exists. The scene's own comment says the Emitter is built once the ship is in place, and Escena.Enemigo probably needs the same care. The other tests need updating too, switching to Escena.Abanico<T>, Escena.Jefe and the new bullet builders. Tests should pin that enemies from the helper shoot, aim and drop shields exactly as the scene's do.